The Init method on the VIP goods takes its tier number as a parameter named just "i". That name reads like a loop counter, yet the value becomes the good's display name, its Tier and its analytics event key. Every override from VipGoodTier2 through VipGoodTier5 repeats the same vague name when passing it to the base. Anyone reading or extending the VIP tiers has to trace the code to learn what the number means. The parameter should say it is the tier, consistently across the base method and all overrides, with no change in behaviour.

Today VipGoodTier1.Init(int i, int cost) uses i for three things. It builds Name as "VIP " plus i, sets Tier to i and builds EventKey as "vip_" plus i. Then it stores cost and creates fresh SimpleEffect instances bound to GameManager stats. VipGoodTier2 through VipGoodTier5 override Init with the same signature. Each passes i straight to base.Init and then creates its own tier-specific effects: level reduction and starting level, autoclick and bats, jars efficiency, enchanting bonus. So i is always the tier number, and the name should say that.

I'm renaming the parameter to tier in the base method and in every override. The other option is renaming only the base and leaving the overrides with i. C# allows it, since parameter names don't have to match across overrides, but the mismatch would be confusing. It would also matter to any caller that uses named arguments. So all five methods get the same name. Init is protected, so only the class hierarchy calls it. I'll still check whether any caller passes i: by name, because that call would stop compiling. Probably none does. The body keeps the same expressions, so Name, Tier and EventKey come out identical. The cost parameter is already well named and stays as it is. I'll also keep the doc comment above the base Init, which describes resetting the name, tier, event key and price, and the VIP3 autoclick comment.

Since this is purely a rename, behaviour must not shift. A useful check is to construct each tier through its constructor. Then assert that Name is "VIP " followed by the tier, that Tier equals that number and that EventKey is "vip_" followed by it, for tiers 1 to 5. Each override's extra effects should still be created after base.Init runs.